Message boxes across Scanalyzer are kept on top of other windows by casting a bare hex literal to MessageBoxOptions. It is written as 0x40000 in some places and 0x00040000 in others. Nobody reading a call such as the "Scanner type is not recognized" or "Nothing found on COM" dialog can tell what the number means. It is easy to mistype, and nothing ties the copies together. Each of these dialogs should name its topmost intent the same way, and their behaviour should not change.

The connection code in this file shows three MessageBox.Show calls: the unrecognized scanner type, the communications error, and the missing COM port. Each passes (MessageBoxOptions)0x40000 as its last argument to force the box topmost. That value is the Win32 MB_TOPMOST flag, which the MessageBoxOptions enum has no member for, so the code casts a raw literal. The same trick appears elsewhere in two spellings, 0x40000 and 0x00040000, and FirmwareDownloader keeps its own private TopMost constant.

I want one shared, named value for the flag, DefinedValues.MB_TOPMOST, and every call site should cast that instead of the literal. I could give each class a local constant like FirmwareDownloader's TopMost, but that only moves the duplication around. A single definition also replaces both spellings, which already denote the same number, with one name. I still need to check that DefinedValues exists, or add it, and that MB_TOPMOST equals 0x40000. The cast to MessageBoxOptions stays at each call so the enum argument still compiles. FirmwareDownloader's const should keep compiling as long as MB_TOPMOST is itself a compile-time constant. The other files that use the literal, the scanner-type check, the BasicFRSScanner dialogs and FirmwareDownloader, get the same replacement.

Behaviour must not change. The fix only renames a magic number: the text, captions, buttons, icons and default button all stay as they are. A useful check is a small test that asserts (MessageBoxOptions)DefinedValues.MB_TOPMOST equals (MessageBoxOptions)0x40000. After that, a search for any remaining 0x40000 or 0x00040000 casts should turn up nothing.